The auth page that builds its phone-number and password inputs in C# has two problems. The reference to Layout.PaddingProperty in the "EntryBorder" style probably no longer resolves unambiguously, so the page may not build. The two entries also carry no StyleId, which XAML's x:Name would normally have set. Anything that finds these fields by StyleId, such as UI automation, cannot reach them. The page should build cleanly and the fields should be identifiable under their field names.

The page builds its resources and controls in code. The "EntryBorder" style sets its padding through a bare Layout.PaddingProperty, relying on the using directives to pick Xamarin.Forms.Layout. Other files in this project are adding usings and aliases, such as Application = Xamarin.Forms.Application, and another file fully qualifies a GoogleMaps Map. So I expect the short name Layout to be ambiguous or to resolve to the wrong type here, though I still need to check which other Layout is in scope. Writing Xamarin.Forms.Layout.PaddingProperty in full is the narrowest fix. An alias would also work, but it would affect every other Layout use in the file. Nothing else about the style changes: the same property and the same Thickness(15, 0).

PhoneNumberField and PasswordField are created with only a ClassId ("PhoneNumber", "Password"). When XAML declares a control with x:Name, it also sets StyleId to that name. Code-built controls lose that, so any lookup by StyleId, probably UI tests, finds nothing. I'll set StyleId with nameof on each field so the identifier stays in step if a field is renamed. The ClassId values stay unchanged because existing logic may branch on them. The OTP page's entries need the same treatment. A test should confirm that the page constructs without error, that each entry's StyleId equals its field name, and that ClassId values and the padding setter are unchanged.